The sample map builder leaves out much of what the map should contain. Today it does not generate buildings, the POI data they rely on, or their footprints in the collision grid. Terrain elevation, EasyRoads bridges with their pillars, and the final mesh drawing are also never bound, even when their configs are present. The sample town should come out complete: buildings with heights and roof shapes, collision blocked under them, terrain that follows the elevation setting, and bridges with pillars. This matters because the new buildings and elevation tests run against this generated town.

The builder chain currently ends at StreetNamesGenerator, and after that come only optional generators switched by config flags: navmesh, entrances, driveways, roof elements, balconies, banners, bins, and so on. No buildings generator is bound at all. Yet several optional generators such as entrances, balconies and roof elements presumably operate on buildings, so the pipeline is incomplete. Elevation is never bound either. That holds even when the config contains an ElevationConfig, EasyRoadConfig or BridgePillarsConfig, whereas PitchGenerator already follows a "bind it if its config exists" pattern. The tests I'm writing need MergedElevationGenerator, BuildingsGenerator, EasyRoadsGenerator and the bridge pillar parent, so these have to exist in the built generator.

I'll add PoisDataGenerator, BuildingsGenerator and BuildingCollisionGenerator unconditionally to the main chain right after StreetNamesGenerator. They are core to the map and not optional features, so they get no config flag. Roof elements are already gated by config.roofElements. The buildings config probably also needs to know about that flag, otherwise roofs may try to produce elements that nothing generates. So when a BuildingsConfig is present, I'll pass config.roofElements into it via SetRoofElementsGeneration. I'm doing this inside the builder setup and not in the config asset because the sample toggle is what the user actually flips.

For elevation I'll follow the config-presence pattern but also respect config.UseTerrain and config.UseTerrainElevation. If terrain is used and an ElevationConfig exists, I'll set FlatTerrain to the inverse of UseTerrainElevation and bind ElevationTilesGenerator. MergedElevationGenerator and TerrainOffsetGenerator are bound only when elevation is really wanted and a TerrainOffsetConfig exists. One edge case: with flat terrain, nothing gets merged, so GetInstance of MergedElevationGenerator will fail. The elevation tests assume a town with elevation switched on. EasyRoads binds only with its config, together with RoadGraphElevation, and the pillars come only with BridgePillarsConfig. MeshesDrawersGenerator goes last and unconditionally, because everything above produces drafts that need drawing. Ordering inside the builder probably depends on declared dependencies, but I keep the natural order anyway. I'll also need to check that the sample configs actually carry these config entries.

The tests should pin down several things. Neighbouring terrain tiles match heights along their shared edges. A building sits at the lowest terrain height under its foundation. Pillars exist, stand under bridges, and none sits on a road. Building count, heights and roof types come from the OSM tags. A relation's part merges into its outline. The collision grid is blocked under a building and free beside it.